First-level allocation (分货) bills are not working end to end. Saving a bill, creating a new one, auditing, un-auditing and confirming all write to column names that do not match the allocation bill tables. Confirming a bill never posts stock. The allocation detail view always comes back with empty size and data lists. The bill operations should persist correctly. Confirming should move the allocated quantities from the allocation warehouse's allocatable stock into each virtual region's allocatable stock. The detail view should load sizes and rows for both menu entries that open it, so users can actually run the allocation workflow.

Right now the business logic writes the allocation bill with generic field names: depot_id, state, credentor, credate, chk_credetor, chk_credate and sure_credetor. The posting SQL that I am adding in the data-service layer reads c_hr_first_fh.setdepot_id, so the header column really is setdepot_id. I'm treating the rest of the table's names as setdepot_id, dtype, cr_name, cr_date, chk_name, chk_date and sure_name. I'll still check those against the DDL. The UpdateFHBill call in the edit path, the insert object, and the three dao.edit calls for audit, confirm and un-audit all need their anonymous-object property names brought into line. These names are presumably mapped straight to columns, so a mismatch either fails or writes nothing useful.

The detail loader builds empty sizes and datas arrays and returns them untouched. Two menu entries reach it: 6002403 for the normal flow and 6002451 for the JHF variant. The two need different queries. I'll read system_menu_id from self and branch to either getFHMXBsizes/getFHMXBdatas or the _JHF pair. I'm not guessing a default query for an unknown menu id. Any other id keeps returning empty arrays, which stays obviously wrong rather than silently showing the wrong data. Get("system_menu_id").Value could be null if the key is missing, and then Equals would throw. That is probably acceptable for a page that is always opened from one of these menus, but it is worth a check. On the DAO side, one query's parameter is renamed from id to code. That is presumably because the SQL it runs refers to @code, so I need to confirm the DAO methods I call agree.

Confirm calls ds.Sure inside the transaction, and Sure currently throws NotSupportedException. I'm implementing it in the caller's transaction as two steps. A MERGE adds the detail quantities, grouped by regiondpt_id and clothing_id, into c_hr_b_stock.kf_num, inserting rows that don't exist yet. An UPDATE then subtracts the quantities, grouped by the header's setdepot_id and clothing_id, from b_stock.kf_num. Using ISNULL covers null kf_num. Unlike the region side, the warehouse side never inserts, so a missing b_stock row is silently skipped. I'm noting that rather than masking it. Negative stock is not guarded either.

Tests should cover these cases. Insert and update persist setdepot_id, cr_name and cr_date. Audit sets chk_name and chk_date, and un-audit resets states to 0. Confirm sets sure_name and sure_date, and it moves kf_num in both tables by exactly the summed quantities, including the case of a brand-new region row. Each menu id returns non-empty sizes and datas from its own query.